When profile validation fails, the returned validation message is useless. It shows a type name instead of the actual problems. Errors from an earlier validation also seem to carry into later calls. Callers need a readable list of the current profile's errors so users can fix their input.

Right now `IsBasicInfoValid` and `IsValid` build their `ValidationResult` from `ErrorMessages.ToString()`. `ErrorMessages` exposes `Values` and `Count`, so it is probably a dictionary. Calling `ToString()` on a dictionary gives the type name, not the messages, so the error text is useless to the caller. The method that assigns `_profile` and `_validateInitialRxNumber` also never clears `ErrorMessages`. If the validator instance is reused, errors from a previous profile would probably stay in the collection and make a valid profile fail.

I will clear `ErrorMessages` at the point where the new profile is assigned. I will build the message with `string.Join(", ", ErrorMessages.Values)` so only the texts appear, not the keys. When there are no errors the message becomes an empty string. I still need to check whether any caller relies on a non-empty message. Tests should cover three things: a profile with two invalid fields gives both messages joined by ", "; validating a bad profile and then a good one on the same instance gives a valid result; and a valid profile gives an empty message.